The items a processing protocol produces cannot record their own metal content. There is nowhere to enter the metal percentage of a produced item, or the copper and lead content declared for the operation that produced it. The protocol's recalculation needs these values to derive the declared aluminium content, weighted by quantity, and the printout lists the produced items too. Today that data is missing, so the declared contents cannot be computed or kept with the protocol.

The produced-item persistent class currently has only its base members and an `AfterConstruction` override that just calls the base. It holds no metal-content data. The source-item class is getting `ZawartoscMetalu_Procentowa` and `KorektaZawartosciMetalu`. The protocol's `Przelicz` averages the correction by `Ilosc` into `RoznicaCU`, and it is meant to weight a percentage on each produced item by `Ilosc` into the declared AL content. Without matching fields on the produced side, that calculation has nothing to read.

I am adding three plain persisted `decimal` properties: `ZawartoscMetalu_Procentowa`, `ZawartoscMetalu_DeklarowanaWgOperacji_CU` and `ZawartoscMetalu_DeklarowanaWgOperacji_Pb`. Each has a backing field, goes through `SetPropertyValue`, and carries a `DisplayName`. That is the same shape as the new source-item properties, so bindings and change notification behave alike on both sides. I am not making them computed or non-persistent, because the percentage and the declared Cu/Pb are entered or carried per item rather than derived from other fields. The property name for the percentage matches the source item's, so code working with either kind of item reads the same.

Unset decimals default to 0. For a new item, that reads as "no metal" rather than "unknown", which the user should be aware of. I should check that the produced-item part of `Przelicz` guards a zero total `Ilosc` the way `RoznicaCU` does. Storage needs new columns, so how the schema is updated still needs a look. A test should set the percentage and `Ilosc` on several produced items, run `Przelicz`, and check the weighted result. It should also save and reload the item to confirm all three values persist.